When the UI update fails partway through unpacking the downloaded zip, the application stays switched into the views directory. A corrupt archive, a locked or unwritable file, or an error while encrypting an entry can all cause this. The step that puts the working directory back only runs when everything succeeds. Every later relative-path operation in the process then resolves against the wrong folder, which leads to confusing follow-on failures. The original working directory should always be restored when the update routine finishes, whether it succeeds or throws, and the original error should still reach the caller.

The update routine changes `System.Environment.CurrentDirectory` to `viewsDir` and builds `baseDir` from that path, with a trailing separator. It then opens the zip with `ZipFile.OpenRead` and walks the entries. For each entry it skips anything `IsInsideDirectory` rejects, creates missing subdirectories, and writes the file. On Windows the content is encrypted into `entryPath + ".encrypted"`, swapping in `platformCommImplPath` for the comm_impl scripts. On other platforms the entry is copied straight to `entryPath`. All of these file operations use paths relative to the current directory. Only after the loop ends does it assign `curDir` back to `CurrentDirectory`.

The problem is that last assignment. Many calls before that assignment can throw: opening the archive, `Directory.CreateDirectory`, `File.OpenRead`, `File.Create`, `EncryptionUtil.Encrypt`, and the stream copies. Any of these failures skips the restore. The current directory is process-wide, so one failed update leaves the whole application running with the views folder as its working directory. Any other code that uses relative paths then quietly reads or writes in the wrong place. That damage is worse than the failed update, because it shows up far from the cause.

The smallest fix that keeps the current behaviour is to put everything after the directory switch inside a try block and move the restore into a finally. I am leaving out a catch on purpose. Callers should still see the real exception, and swallowing it here would hide a broken update. Another option is to stop changing the working directory at all: combine `baseDir` with each `entryPath` and pass absolute paths to `File.Create`, `Directory.CreateDirectory` and the rest. That would be cleaner, but it touches every file operation, and `IsInsideDirectory` takes a relative path together with `baseDir`. It is a wider rewrite with more room for regressions in the path check. A try/finally fixes the leak without changing what gets written where.

There are a few edge cases. The assignment to `viewsDir` stays before the try. If that assignment throws, the directory never changed and there is nothing to restore, so the finally should cover only the work done after it. The method is async, so the finally may run on a continuation after an await. That is fine because the setting is process-wide rather than per-thread. A failure midway still leaves some entries written and others not. This change does not try to roll back partial extraction; it only guarantees that the working directory is put back. The comm_impl substitution, the platform branch and the outside-directory skip with its warning all keep the same logic, just one level deeper.

I still need to check how callers handle an exception from this routine. With the directory now always restored, they may be able to retry or report the error more usefully. Other places that change `CurrentDirectory` probably deserve the same treatment.

A test should force a failure during extraction, for example with a corrupt or truncated zip, or a target path that cannot be created. It should then assert two things: `Environment.CurrentDirectory` equals the value it had before the call, and the exception still propagates. A second check should confirm that a successful update also leaves the working directory unchanged and still produces the expected files in the views directory.